The export and import configuration tests each pause for three and a half seconds before doing anything, which makes the suite slow. They should run without these fixed waits and still pass reliably, checking the same export and import behaviour they check now.

Right now `Export_writes_the_root_values_and_every_query_key` sleeps 3500 ms before it calls `ECfg_Click`. The comment says this is because Mono writes registry changes to disk within three seconds and REG.EXE reads them from there. `Import_sets_the_changed_sql_for_the_next_start` sleeps for the same time so that a delayed save of a key this process just wrote cannot land on top of the import. Both waits work around Mono's deferred registry write-back, and every run pays for them.

I am removing both sleeps outright. A shorter sleep or polling the file would still be guessing at timing. Before I do that, I still need to check that whatever these tests run against no longer depends on that delayed flush. Otherwise the export may read stale data, or an import may be overwritten. The assertions should stay as they are: the export contains the root key and every query key, and the imported SQL is what the next start sees. I should also check whether `System.Threading` is still used in this file once the sleeps are gone.